In the dashboard controller, the local variable that holds the single-row print and verification totals has a cryptic abbreviated name, `totpcetcev`, which is hard to read and says nothing about what it contains. Rename it to a clear, descriptive name so the summary code is easier to follow and maintain. Behaviour and output must not change.

The dashboard action runs a raw SQL query through `V_TOT_TRANSACTIONs.FromSql` that returns one row with a constant id, a `total`, a `cetak` count and a `verif` count. It stores the result in `totpcetcev`, and later reads `cetak` into `data.total_cetak` and `verif` into `data.total_verification`. The name looks like a squashed abbreviation of "total print/verification" and is unclear at a glance. I'll rename it to `totalTransaction`, which matches the view it is read from and the combined total it holds. A name built around print or verify alone would be misleading, since the row carries both.

This is a pure rename inside one method. The query text, the null-conditional reads, and the neighbouring queries for the latest dates and the kiosk count all stay exactly as they are. I only need to update the declaration and the two places it is read, and make sure no other reference inside the method still uses the old name, or the build will fail. No test is strictly required. Any existing dashboard test should still pass, with `total_cetak` and `total_verification` coming out the same as before, including null when the query returns no row.